Every call site that checks whether a connected device is a system controller, or maps it to a card type, first casts the equipment's ModuleID to int before passing it to CustomTransform. These casts are noise. They hide the field's real type and must be kept in step by hand across several forms. The calls should take ModuleID directly, with the same behaviour.

Right now, in the loops over equipmentTable, each EquipmentInfo's ModuleID is passed to CustomTransform.IsSystemController and CustomTransform.ModelIdToNSCarType as (int)equipInfo.ModuleID. The results feed _controlSystemCount, HWCardType, SelectedPortName and the port label. The same cast shows up in the serial-port combo box fill, the comm-port scan, the menu handler that sets HWCardType, and the connection-info grid. I am dropping the cast everywhere so the calls take ModuleID as it is. That only compiles and behaves the same if CustomTransform has overloads or parameter types that accept ModuleID's own type. I still need to confirm that, and confirm that the mapping done on int is reproduced exactly.

I am not keeping the cast in a helper or switching ModuleID itself to int. The conversion belongs in one place, inside CustomTransform, not at every caller. One thing to watch: IsSystemController already has an overload taking NSCardType. If ModuleID is an enum, overload resolution must not silently pick that one. A test should pin down that each known module ID still gives the same NSCardType and the same controller flag, so the control-system count and selected port come out unchanged.